When a generated model node is cloned, the children copied into its SimpleCompositionOne2Many collection do not end up linked to the clone's Id. The clone's composition therefore loses its parent association, unlike a node built normally. Cloning should give a copy whose children point to the copy's Id, the same as when children are added through the collection in ordinary use.

Today the Clone method copies the scalar attributes, then fills SimpleCompositionOne2Many by wrapping each child's clone in a new SimpleEntityModelValueNode and calling AddChildNode on the new container. Only after that does it copy Id and the foreign keys. The comment beside the loop assumes that adding to the container fires no parent-link handler. That assumption is probably wrong: the collection value node has an add handler that links each added child to the owner's Id. Because Id is still unset when the children arrive, they get linked to an empty Id. Copying Id later does not go back and fix them.

The smallest fix is to copy Id before the composition loop, so the handler reads the right value as each child is added. I prefer this to setting the child foreign keys by hand after the loop, because that would duplicate the handler's logic. I also need to fix the comments so they describe the handler firing, and note that only the foreign keys keep their old place. The markAsNew path still needs a look: it replaces Id later in the method, so the children may stay linked to the old Id unless the handler reacts to that change as well. A test should clone a node that has children and check that every cloned child's SimpleEntitySimpleCompositionOne2ManyId matches the clone's Id, with and without markAsNew. It should also check that an empty collection stays unset on the clone.